When a group message notification is tapped, the conversation that opens is tied to the sender's phone number as well as the group. As a result, private messages from that sender can show up inside the group view. Tapping a group notification should open only that group's conversation, with none of the sender's one-to-one messages mixed in.

When a push for a group message is tapped, the view builds a ListModel with IsGroup set to 1, ID set to _groupID and a title taken from getDisplayName. It also sets PhoneNumber to _from, the sender's number. The messages screen probably uses the phone number to decide which messages to load, so a group opened this way would also pick up the sender's direct messages. My fix is to set PhoneNumber to null for the group case, so the group is identified only by its ID, as it probably is when opened from the contacts list. I still need to check that nothing downstream expects a non-null PhoneNumber when IsGroup is 1.

The current test opens the group from the contacts list, so it never covers the notification path. I will extend it so Ceyda first sends Veli a private "Sadece sana" and then sends "Maç saat sekizde" to the Futbol group. Veli then opens the conversation by tapping the push for the group message. The test should check that this lands on "MessagesView: Futbol" and that the group view contains "Ceyda | Maç saat sekizde" but not "Sadece sana".